The enemy scripts carry needless clutter. There are one-shot temporaries used only to set a position's y, an attack-progress value that is computed and never read, and vague names. Tidy this so the landing and leap code reads plainly, with behaviour unchanged.

In midget_s's landing branch, the code computes grave_my_y as the ray hit's y plus 0.7 and stores it into grave_position.y. It copies grave_position back into transform.position and resets grave to 0. The temporary adds nothing, so I assign the expression directly. Inside the jump_power > 0 block, t is computed from the anim_attack clip's time over its length, modulo 1. Nothing in the leap-damage path reads it; that path checks dist_from_gg < 1.8f and decrements gg_s.hp. So t is dead code and goes. Removing it also drops two animation lookups each time the jump_power > 0 block runs, which have no side effects.

The same landing pattern in obor_s, fat_s and clown_s gets the same inlining, using their own offsets of 0.76. Names like info_1 and doll_ get clearer names. The one check that matters is that the landing y and the hp decrement stay identical, so a quick play-through of a midget leap and landing is enough.